ProgressWindow and FKayitliFirmalar each carry an identical copy of the Mono workaround and the hide-instead-of-close logic for forms that are reused through both Show and ShowDialog. The behaviour should live in one place, so a future fix reaches every reusable form and the copies cannot drift apart.

Today both classes derive from Form and override OnVisibleChanged and OnFormClosing with the same bodies. OnVisibleChanged sets Enabled back to true when the form is opened modally but is disabled. That covers Mono disabling a form that is opened with ShowDialog after it was earlier opened with Show. OnFormClosing cancels a user close on a non-modal form and hides it instead, so the same instance can be shown again. I'll move both overrides into a shared base class derived from Form and have ProgressWindow and FKayitliFirmalar inherit from it. A helper or shared event handler would still need wiring in every form, while inheritance keeps the virtual-method override pattern both classes already use.

The conditions must stay exactly as they are. Only a UserClosing close on a non-modal form gets cancelled, and modal closes and other close reasons still go through. Both overrides still call the base method. Any other form that FMain reuses this way probably needs the same switch. Tests should check that closing after Show hides without disposing, and that ShowDialog after Show leaves the form enabled.